When ConvertToVer1602 converts a Toolbox library, a smart fastener table with several rows can come out wrong. If an earlier row refers to a problem file, the rows after it seem to inherit that row's treatment. A bolt that is listed in the table but not yet in the library then gets no change record in the generated "1603_Update ISO.tbox" package. Each row should be judged on its own, whatever came before it. Otherwise, upgraded libraries lose the smart fastener marking on valid parts, depending only on row order.

In the converter, isUserPart is decided once before the SQL query over the fastener rows runs. Inside the per-row handling it can become true, for example when pFastSpecs.IsUserPart is "True", and probably through the path that deals with an odd or bad file. Nothing sets it back, so once one row flips it, every later row in the same pass is treated as a user part. That fits the symptom: the first row (the screw, which is already a part in the library) flips the flag, and the bolt after it is then handled as a user part instead of getting its smart fastener change record.

I don't want to reset the flag to false at the top of each row. Its starting value comes from logic that runs before the query, and false would throw that decision away. So I'll save the pre-query value in a local, isUserPartDefault, just before the query, and restore isUserPart from it for each row, before the IsUserPart check. If the default is already true, every row stays true as it does now. If it is false, a row becomes a user part only through its own data. I'm only touching the restore point inside the row loop. Any other places that set isUserPart inside that loop still need a look, to make sure they come after the restore and not before it.

For the test, I'll build a minimal ISO standard in the fixture. It needs a version table at 16.0, standards, categories, types, and an ISO_BOLTS table with the screw row first and the bolt row second. Only the screw part file exists. After running ConvertToVer1602 through StepTests, the generated "1603_Update ISO.tbox" must contain a ToolboxUpdateChangeRecordValue whose Filename mentions bolt_iso. The test must fail if the state from the first row leaks into the second.